The method that fetches a resource server's Aspera credentials names its local variable "credenials", a misspelling that shows up in every read, cache check and return. It makes the code harder to read and to search. Rename it to the correct spelling, "credentials", with no change in behaviour. Related spots in the transfer job code also have names that don't match what they hold, and those should be made consistent too.

Today the method builds a cache key from the connection host and the resource server artifact id. It looks up cached AsperaCredentials in a MemoryCacheRepository over TransferCache.Default. On a miss it makes the request and builds credentials from the result, or null if the result is null. If the call fails in the handled way, it logs a warning and sets the variable to null. It upserts into the cache only when the value is non-null, then returns it. The only problem is the misspelled local "credenials". The flow stays exactly as it is. Null results are still never cached, and the log messages and cache key stay untouched.

The variable is local, so renaming it has no effect outside the method, and nothing else in the project should need to change for this file. A search for any other "credenials" spellings is still worth doing in case the typo was copied elsewhere. In the same pass I'm renaming the private field in MemorySavingJobTransferPathRepository from transferPathRepository to jobTransferPathRepository, so it matches the constructor parameter and type it holds. No new test is needed, because this is purely a rename. The existing tests should still pass: a cache hit returns the stored credentials, a null result is not cached, and the failure path returns null.